The walk-in and walk-out tween setup in CakeMakerManager assigns the TweenPosition start point as "@from", a verbatim-identifier escape. It works, but it reads oddly and clutters the code. Both places should use the plain "from" name for readability, with no change in behaviour.

Right now the customer walk-in sets tweenPostion.@from to startPos.transform.position. The walk-out sets tweenPostion.@from to stopPost.transform.position. In C#, the @ prefix is only needed when the identifier is a reserved keyword. "from" is only a contextual keyword, used inside query expressions. As a member name after a dot it never needs escaping, so the @ is just noise. The compiler treats @from and from as the same member, so the compiled code is identical.

The simplest fix is to drop the prefix at both sites. Renaming the field on TweenPosition is not an option, since that is NGUI's API. Everything else in the tween setup stays as it is: to, worldSpace, and durations of 1 and 1.5f. The class may escape "from" the same way elsewhere; that is worth a quick search, but I shouldn't assume it does. There is no behaviour to test beyond confirming it compiles and the customer still walks in and out along the same path.